Entity ids, actor ids and pet ids are compared and looked up through casts to long, uint and int in many places. The casts hide type mismatches and can truncate or change values. The ids should be compared in one consistent type, so that team-boss matching and pet filtering stay correct.

Two places in this file cast ids on their way into a comparison. The team-boss appear handling matches `ViewActorDataList[j].actorid` against `ActorAppearList[i].entityid`, and it casts the entity id to long first. The pet loop checks `msgData.teambossids.Contains((uint)petData.petid)`. Each cast exists only because the two sides were declared with different types. If a value falls outside the target range, the cast changes it silently, and a friend or team-boss pet can then fail to match. The same pattern repeats in other places: `(int)` casts on pet ids, page numbers, slot ids and ResID.

I would rather line up the declared types of these id fields than keep casting at each use. Once they agree, dropping the casts gives the compiler the job of flagging any comparison that is still mismatched. A cast would just bury that mismatch again. I still need to confirm that `entityid`, `actorid`, `petid` and the `teambossids` element type really agree before I remove anything. A comment elsewhere that describes the long cast on `entityid` probably needs updating too. Tests should cover two cases: a view actor whose id equals an appear entity id resolves to its `TeamBossPlayer`, and only pets listed in `teambossids` become team members.